Several UI and data classes wrap values in explicit (int) casts even where the value is probably already an int: hero equipment slot positions and equip types, user currencies, soul points, and farm wish timers. The casts add noise. They also hide a risk: if one of these fields is ever widened, the cast would quietly truncate the value instead of letting the compiler flag it. I want these values used directly wherever they are already int, so the code states its real types. Visible behaviour must stay exactly the same, including equipment slot lookup, the refine and strengthen screens, currency items and timers.

In the hero equipment controller, `GetUserEquipList` is called with `(int)Data.position` in four places. The equipped item's slot cell is picked from `commonCells` using `(int)userequip.BaseEquip.type - 1`. Both values are probably declared as int in the data model, so the casts do nothing at runtime. The same pattern shows up elsewhere: `cell.Data.num`, `goldenNum`, the soul transfer between `DataPort.user.data.soul` and `userArtifact.soul`, the `wishET` countdown, and several currency cases in the item port. Dropping the cast should not change any value. The benefit is that the compiler will reject a mismatch if one of these types changes later, instead of a silent narrowing.

I am removing only the casts, not adding checked conversions or helper methods. If the source really is int, any conversion is pointless, and a helper would just be another layer to maintain. The compiler is the check here. The array index into `commonCells` and the subtraction in the farm wish timer must still compile as int expressions. I need to confirm that `curServerTime` and `wishET` give a type that `progressTime` can hold without a cast. In the item port, `spar` and `badge` still look like they need their casts, so I leave those alone. They are probably a different type, and I should check that before touching them. Other callers of these fields may carry the same redundant casts and are worth sweeping too.

Behaviour has to be identical. The main proof is a clean build with no new conversion errors. After that, a quick check that the right equipment slot cell fills for each equip type, that the refine and strengthen screens still receive the hero's equipment list and the zero-based position, and that the wish progress fill and soul deduction give the same numbers as before.